The test project has grown duplicated helpers and leftovers. Several test classes each carry their own copy of the working-day arithmetic, the calendar cell lookup and the data-context accessor, and these copies drift apart. The sync tests also hold stale imports and a redundant cached URL field. The wanted outcome is one shared set of helpers for the device tests and a tidier sync test class, with test behaviour unchanged.

The data sync test class copies `_server.Url` into a private `_url` field in its constructor, and `SignInAsync` uses that copy for the login call, for `AppDataSettings`, and for `SyncService`. The copy adds nothing, because the server object lives exactly as long as the test instance. So I drop the field and the constructor and read `_server.Url` directly at each of those three uses. The file also imports `System.Net`, `System.Net.Sockets` and `Microsoft.Data.Sqlite`. They look like leftovers from an earlier way of hosting the server, and I think nothing here needs them now. I'll remove them and let the compiler confirm that.

This cleanup goes together with the bigger job of moving `WorkDay`, `Cell` and `AppData` into the shared device fixture. The UI test classes then pull these in with a static using. The old `SelectWorkDay` only stepped back one month. The shared `Cell` keeps turning months until it finds the day, so it handles any offset. The `expectedScreen` parameter of `SignIn` goes away too. After this, the sync tests should still sign in and sync against the same server address, just as they do now.